Worksheet creation breaks on awkward input. A name that is blank or only whitespace ends up as a null worksheet name, and a name longer than the 31 characters a sheet name may hold is passed through unchanged. Adding an empty row with row options also goes wrong. Each of these cases should still produce a usable sheet, and long names should be shortened instead.

Right now MakeSafeWorksheetName returns null for an empty or whitespace-only name, and CreateWorksheet assigns that null straight to wks.Name, which probably fails. I could add a fallback name inside MakeSafeWorksheetName, but the application already gives every new sheet a default name. So I'll skip the assignment when the safe name is null and keep that default. For length, I'll cut to the 31 characters the limit allows and trim again. Otherwise the cut can leave trailing whitespace, and the name would no longer match what the helper promises. Its doc comment should describe the truncation rather than the null pass-through.

In AddRow, the styling block runs whenever ropt is non-null. The existing comment already warns that an empty list makes the end column -1 and CellName yields a character before 'A'. I'll also require iNumCols to be greater than zero, which is probably the field count. The workbook's dispose path needs changing too: it calls wbk.Close() inside the per-sheet loop, so the workbook is closed on every pass, and a throwing Close skips that sheet's Dispose. I'll close the workbook once, after the sheets are released. The test should create a sheet named " " and add an empty row with RowOptions to it, and create a 40-character name that reads back as 31 characters. It should also check that saving a disposed workbook throws.